In the dancer table window, many commands silently do nothing. Edit Tag (both menu entries), Help, Export to CSV, Export to Text, the two add-couple-by-number commands, and the Condensed/Standard grid view choices all fail to respond. Custom cell painting in the grid never appears, and the delayed activation timer never refreshes the form. The same kind of breakage shows up in the rotation window. Every one of these menu items, the grid's custom drawing and the timer should work again, each running its action once per user action or tick.

The code-behind for frmDancerTable has the right handler methods with the right signatures. mnuEditTag_Click and mnuEditTag2_Click call MeEditTag. GridView1_CustomDrawCell does the custom painting. mnuHelpDancerTable_Click calls HelpDatabase.ShowUniqueId(7, 0). The export handlers, the two "add couple by number" handlers, TimerFtt_Tick and the two grid view handlers, which call SetDisplay(2) and SetDisplay(1), are all there too. None of them carries a Handles clause, though. Unless something calls AddHandler for them, and I still need to check for that, no event ever reaches them. That matches the report: the menus are dead, the grid draws with default painting only, and the timer never runs MeActivate.

The fix that fits this codebase is to put the Handles clause back on each method: mnuEditTag.Click, GridView1.CustomDrawCell, TimerFtt.Tick, and so on. That is the normal VB pattern for controls declared WithEvents in the designer partial. It keeps the wiring next to each handler instead of in a block of AddHandler calls in the constructor or Load. The same kind of fix probably applies to the other frmDancerTable partial (GridView1_SelectionChanged, GridControl1_DoubleClick, mnuGridCustomize_Click, mnuAddSeveralCouples_Click, mnuAddCoupleByNumber_Click and others) and to frmRotation's handlers. I'll go through those files in the same pass so the behaviour is consistent.

Two handlers are named mnuAaceAddCoupleByNumber_Click and mnuAaceAddSeveralCouplesByNumber_Click. A Handles clause has to name a real WithEvents field. The menu items they belong to are, I believe, declared in the designer as mnuSeltedorAddCoupleByNumber and mnuSeltedorAddSeveralCouplesByNumber. I'll confirm those names first. Then I'll rename both methods and their #Region labels to match, so the code-behind and the designer agree and the Handles clauses compile. Both still call MeAddCoupleByNumber(True) and MeAddSeveralCouples(True). That keeps them apart from the plain mnuAddCoupleByNumber/mnuAddSeveralCouples handlers, which pass False.

There are edge cases. If any of these controls is not declared WithEvents, the Handles clause won't compile, so I'll check each one in the designer. I also have to search for any AddHandler that already attaches one of these methods. With both in place, the handler would run twice per click. That would be harmful for TimerFtt_Tick, which stops the timer first so each start runs MeActivate only once. It would also be harmful for the export handlers, which could open two file dialogs. The mnuViewGrid handlers use eventSender/eventArgs parameter names instead of sender/e. That doesn't matter to Handles, so I'll leave them as they are.

Beyond these two form classes, other forms may have lost their wiring in the same way. A look at their click and grid event handlers is probably worthwhile. I won't change any handler bodies. The missing behaviour comes from missing wiring, not from the logic inside the handlers.

For tests, I want to pin down that each menu command in the dancer table window runs its action exactly once per click. Edit Tag from either menu opens the tag editor. Help opens the dancer table help topic. Each export starts once. The two add-couple-by-number entries run their routines with True. Condensed and Standard switch the display. The custom cell drawing should be visible in the grid. After the timer starts, MeActivate should run once and the timer should stop. Running the same kind of check on the rotation window's menus and grid events would show that the other files are wired consistently too.